The progress reporter cannot say whether the stage now running may be cancelled, so the progress UI cannot offer or hide a cancel action. Each new stage should also reset its counts on its own, without a separate restart flag that callers must remember to pass.

Right now, Update(statusMessage, restart, totalCount) always sets StatusMessage. It resets ProcessedCount to 0 and sets TotalCount only when restart is true. StartNewProgress passes true, so the restart path is the main one in use. Nothing in this class records whether the current stage can be cancelled. A UI bound to it has no way to show or disable a cancel button for each stage.

My plan is to turn the second parameter into canCancel with a default of false. Update will store it in a new CanCancel property and will always reset the counts, so every Update begins a stage. StartNewProgress will pass the current CanCancel through, which keeps any flag set earlier. Callers that passed true or false for restart now mean something different. Every call site needs a check, especially any that passed false only to change the message. A test should check that Update resets ProcessedCount and TotalCount, that it sets CanCancel, and that StartNewProgress keeps CanCancel as it was.